The main view model of the configuration editor does not build. Its properties and the other parts of this partial class refer to private backing state for the validation result entries, the dialog interaction requests and the many delegate commands, but none of that state is declared, so the compiler reports undefined names throughout. The outcome I want is a class that compiles and keeps its current behaviour: each command and interaction request is created once and then reused. The odd short names already used by the accessors should stay as they are.

The MainViewModel partial class opens straight into its Properties region. The accessors that hand out commands and interaction requests, here or in the other partial files, probably follow the usual lazy pattern. They check a private field, build the DelegateCommand or InteractionRequest on first access, and return it after that. Those fields are not declared anywhere in the class, so every such reference fails to compile. No other code file needs to change, which tells me the references are already correct and only the declarations are missing.

The fix is to declare the missing members in a Fields region placed before Properties. There are two result holders, one InvalidResultItem and one WarningResultItem. There are twenty-seven InteractionRequest fields, one per dialog view model. These cover the add-set variants, assigning sets, choosing the set type, the copy-set dialogs, the leave and save confirmations, the related configurations and related sets views, save-as, language packs, voice announcements, APK applications, import-from-console settings, and the key selectors. The rest are DelegateCommand fields, some plain and some generic over SetCategory, object[], object, string, IList<FieldBase>, ListField, RfGuiPath, Configuration, SetEditorClosingRoutedEventArgs, ActiveTreeNodeChangingEventArgs and List<TreeViewNode>.

I am keeping the existing names, ca through fb, even though their meaning is unclear. The other route the code suggests is to rename them or to turn the accessors into auto-properties. Either would mean rewriting every accessor and every other place that reads the fields, probably across several partial files. That is a wide change to a large view model and carries a real risk of changing when commands are built. Declaring exactly the names already in use is the smallest edit that makes the class compile, and it leaves the lazy creation logic alone.

The most important detail is matching each field's type exactly to how it is used. The key selectors are a good example. They share one generic view model, so I need four separate fields: SelectKeysViewModel<PCROTAPKey>, SelectKeysViewModel<PCRPrivacyKey>, SelectKeysViewModel<PCRRASKey> and SelectKeysViewModel<PCRSymmetricKey>. They must not be collapsed into one. The same applies to commands: a field declared as plain DelegateCommand where the accessor builds a DelegateCommand<SetCategory> would still fail. The sequence also skips a name between dn and dp. "do" is a C# keyword, so no field takes that name. I will not add an @do field unless something actually refers to it.

All the fields are private, and I leave them uninitialised on purpose. The accessors are expected to create the instances, so I must not build anything eagerly in the constructor. That would change when CanExecute handlers are first evaluated and when the dialog requests exist. I also need to check that no other partial file already declares any of these names, because a duplicate in a partial class is its own compile error.

The first check is that the project builds cleanly with no unresolved names and no duplicate members. Beyond that, a test should confirm that reading a command or interaction request property twice returns the same instance, so the lazy caching works. It should also confirm that a command's execute and CanExecute still reach the expected handlers, for example one of the SetCategory commands. Finally, raising one interaction request, such as the save-set confirmation, should deliver its view model to a subscribed listener.